When the HUD window is torn down, it still stays subscribed to several events: login, currency updates and gifts, HUD button presses, a few network messages, and touch-hold input. As a result, handlers can fire on a dead window, leak, or run twice when the window is recreated. Teardown should leave no subscriptions behind.

The teardown method in UI_HUD already removes some listeners: "OnBuddyAdded", "Network.zg" and "LevelLoaded". It leaves others registered. Those are "OnLogin", "OnCurrencyUpdate", "OnCurrencyGifted", "OnHUDButtonPress", "Network.ep", "Network.er" and "Network.fd", plus the TouchManager singleton's OnTouchHold delegate. These are probably subscribed in the window's enable or setup path. If so, they keep references to a destroyed HUD, and their handlers can run against missing objects. Rebuilding the HUD would also stack duplicate handlers. The fix is to mirror each subscription in the existing teardown, using the same RemoveListener pattern and a -= on OnTouchHold. I am not adding a separate cleanup path.

I still need to check where each one is added. The removal must pair with the exact method group, and it must sit in the lifecycle method matching the add (enable vs. start). Otherwise a disable/enable cycle could drop listeners the window still needs. Accessing TouchManager's instance during shutdown might recreate or hit a null singleton, so that deserves a look. A test should create and destroy the HUD, then dispatch each message and a touch hold, and assert that no handler runs. A second test should recreate the HUD and assert that each handler fires exactly once.